When the licence figures come from the locally stored licence data, the refresh period name and refresh day are worked out without a current date. The page-counter lookup also uses an enum name that the engine library may not provide. Both need fixing so the licence details are correct.

In the branch that fills LicenseSettings from NISLicenseLocalStorage, the code sets the serial number, version, expiry flag and remaining volume. It then reads refreshPeriod from the engine. After that, GetRefreshDetails is called with LicenseSettings.today. That branch never assigns today, so unless other code has already set it, the refresh name and day are derived from a stale or default date. I will set today to DateTime.Now at the top of the branch, next to the other fields it fills. This matches what the calculation expects, and it avoids moving the assignment somewhere shared where it could change other paths.

The page counter is passed to get_VolumeRefreshingPeriod as LCT_PagesCounter. I will change it to LCT_Pages, which is probably the name the engine's LicenseCounterTypeEnum actually defines. I still need to check that name against the referenced FREngine assembly. A test should pin down that, in this branch, refreshDay and refreshPeriodName reflect the current date.